Reading the active user sessions can race with the cleanup of expired sessions. The snapshot copy can run while the dictionary is being changed or reassigned. Both operations should work on one consistent dictionary under one lock, so callers never see a torn or stale collection.

The snapshot method copies m_ActiveUserSessions into a new Dictionary with no lock. Its comment says callers can enumerate the copy "without the lock", which implies a lock exists elsewhere. The cleanup path checks Count and then rebuilds the dictionary with Where/ToDictionary, assigning a new object to m_ActiveUserSessions. If anything locks on m_ActiveUserSessions itself, that reassignment swaps out the lock object, so two threads can hold "the lock" on different instances. Meanwhile the copy constructor can enumerate the dictionary while a writer mutates it. I'll wrap the copy in lock (m_ActiveUserSessions). In the cleanup I'll remove invalid keys in place, so the field always refers to the same object.

I collect the keys with ToList before removing them, because removing entries while enumerating the same dictionary would throw. The surrounding cleanup block probably already holds a lock on that same field, but I still need to confirm that, and that every other access locks on it too. A test should run concurrent snapshots alongside cleanup and check that no enumeration exceptions occur. It should also check that only valid sessions remain.